The store and sign-in screens send events in two different styles. Some calls name a type argument on SendEvent, and others, even in the same screen, do not. Several calls say EventData even when the payload is an int help-row number or there is no payload at all. I want every event send in these screens to use the same plain form, so the call reads as what it actually carries.

Today UIStore calls SendEvent<EventData> for E_UIStore, E_UIGoldPointing, E_UIShopVip, E_OpenLeader and E_CloseLeader, none of which carry data. It also uses SendEvent<EventData> for E_Help, where the payload is the int cast of EnumHelpType.商城. It uses SendEvent<ReduceResourceArgs> for E_ReduceResource. UISignIn follows the same pattern, yet in the same method it also calls SendEvent("E_UpdateGoldPoint") and SendEvent("E_AgainRenWu") bare, and MapSetting sends EventKey.EB_MapTips with a TipsArgs and no type argument. So a non-generic path already exists, and the explicit arguments add nothing. For E_Help they actively mislead: the type argument says EventData, but the payload is an int.

One option is to correct each type argument, for example int for E_Help. That keeps the clutter and still differs from the bare calls beside it, so I'll drop the type arguments everywhere instead. I still need to check in the View base that the untyped SendEvent hands listeners the same payload object. The E_ReduceResource handler probably casts to ReduceResourceArgs and relies on negative amounts granting the resource, and the E_Help handler expects the int row (15 for the store, 16 for sign-in). A test should pin exactly that: the store help button delivers 15, the sign-in one delivers 16, and a purchase or reward still credits the resource through the negative amount.